The home test reaches the second course tile by digging into the view tree with a cast and a direct PerformClick. It should instead tap the tile's title the way a user would. It should also check that choosing the third menu item opens the information screen, which today goes untested.

Right now the test runs the click on the device thread. It finds Layouttabscr_thumb, casts it to a ViewGroup, takes child 1 and calls PerformClick on it. That skips hit-testing entirely, so it would pass even if the tile's real touch target were wrong. The other test classes are dropping the same kind of helper in favour of the scripted "tap" command. I want to replace it with "tap tabscrheardersub 1", since on the second tile the title is what takes the tap. The checks that CourseDetailTabActivity starts and that selectedCourseID is "102" stay the same.

While I'm in this test, I also want to cover the menu. After "back" and "tap menu", "item listView1 2" has to reach the list inside the open menu and not the news list underneath it, because both may use that id. If it hit the wrong one, Top would not be InformationActivity, so asserting InformationActivity pins that down. The command resolution for this case probably needs a look so it prefers the topmost window.